The folder tree built for IMAP/mailbox sources maps intermediate folders wrongly. Every node created while walking a nested folder path stores the full leaf folder name as its folder path, so selecting or exporting a parent folder points at the wrong mailbox. The path can also start with a stray delimiter. Node numbering for the Aspose-based source tree also comes out inconsistent with its subfolders. Each node should carry its own correct path and numbering.

In the loop over strSubStr from iNextDir to iLen, strTemp builds up the path one level at a time. At i == 0 it is still joined as strTemp + MailBeeDelimeter + strSubStr[i], so it can begin with a leading delimiter. When it starts at 0, the first level should be just strSubStr[0], and deeper levels get the delimiter join. The bigger fault is that each Node takes strFolder.Name as its folder identifier. That name is the full leaf path, so every ancestor node in the chain points at the deepest folder. Passing strTemp, the path up to the current level, gives each node its own folder. The try block probably already looks up the message count using strTemp, so the name and count then agree. A test should pin down a path nested three levels deep: each node's path should be its own prefix with no leading delimiter.

In the Aspose branch, iNodeCountAspose goes up before GetSourceSubDir gets it by ref. So the child numbering starts from an already-advanced value. I move the increment to after the recursive call, so the subfolders number from the parent's count and the next sibling moves on afterwards. I still need to check how GetSourceSubDir uses the counter, to confirm no two nodes get the same index.